Property items currently expose their tooltip text through several interchangeable aliases (`ToolTip`, `tooltip`, and one with an unclear, unreadable name). All of them read and write the same underlying value. Callers across charting, scalper, screens and chart tools each pick a different alias, which makes the code hard to search and easy to misuse. We want one consistent way to set and read a property's tooltip text everywhere, with the redundant aliases gone. Every tooltip that users see in the property grids, including the VWAP settings, must keep showing the same translated text.

In the VWAP renderer, four property items get their tooltip text through the lowercase `tooltip` alias on `ChartStyles.PropertyItem`. These are the historical-mode checkbox, the calculation cycle, the custom cycle and the intraday cycle threshold. The historical-mode item sets it inside an object initializer; the other three assign it after construction. The alias does nothing itself and only forwards to `Tooltip`. The same pattern repeats in other modules with `ToolTip` and with the oddly named alias.

The aliases are being dropped from `PropertyItem`, so every caller has to move to a single accessor or it will stop compiling. I am standardising on `InfoText`, because the binding layer now reads `prop.InfoText` when it attaches tooltips to numeric boxes, Atgo editors, value controls and the generic control path. Writing the same member that the UI reads keeps the data flow clear. `SetTooltip(string)` also exists, but a method call cannot go in an object initializer like the historical-mode one, so using it would make the call sites inconsistent. Writing `Tooltip` directly would bring back the split the cleanup is meant to remove.

The four sites only change which member receives the text. The translation keys, `PropertyOrder`, `condition`, `conditionedPropertyTabIndex` and `hasNotDefaultValue` stay as they are. I still need to confirm that `InfoText` is backed by the same storage that `Tooltip` used, so that serialisation and any other readers of `Tooltip` see the same value; nothing here proves that. Outside this file, the Scalper and Scalper2 setups, the Screens account lookup, the chart info window and `ToolProperty` in the chart tools all need the same switch. I will also search the whole solution for any remaining use of the three alias names, including reflection or string-based lookups, because the compiler will not catch those.

A test should build each VWAP property list and check that `InfoText` equals the translated text for the `VWAPRenderer.IsHistoricalMode.Tooltip`, `VWAPLineRenderer.CalculationCycle.Tooltip`, `VWAPLineRenderer.CustomCycle.Tooltip` and `VWAPLineRenderer.IntradayCycle.Tooltip` keys. A binding-level test should confirm that a control created for such a property gets that same text as its tooltip.